In the fan challenge fixture menu, the two numbers pulled out of the player's stored level are held in variables named level_stage and level_number. Both names say "level", which makes it easy to pass the wrong one to the unlockables check, the rank text or the rank sprite. The names should say what each value means on screen: a rank level and progress within that rank. The rank badge, rank text, level title and unlockables check must behave exactly as they do now.

Right now the menu declares level_stage and level_number and fills them through FanChallengePlayerData.parseLevel from fanTeamData.playerData.level. level_stage drives ProgressStore.checkFanChallengeUnlockablesForLevel, the rankField text and the "fcLevel" string key looked up in StringsStore. Further down in the same method, level_number picks the sprite from rankLevels, with an offset of one and a null sprite when the value is zero or below. The UI calls these things "rank", yet the code keeps "level" in both names. A comment has to spell out which of the two the unlockables use, which shows how easy they are to mix up.

I'm renaming them rankLevel and rankProgress, keeping the order of the ref arguments so each new name binds to the same parameter as before. I'm not touching parseLevel's signature or the field names rankField, levelField and rankLevels. That would reach beyond this method, and parseLevel's callers elsewhere still need a look before anything there changes. The two comments get the same wording update: unlockables use the rank level, not the rank progress, and progress 1 maps to rankLevels[0].

Nothing in behaviour should change. The guard stays rankProgress > 0, the index stays rankProgress - 1, and the else branch still clears the sprite. The caveat about rankLevels needing at least as many sprites as the highest progress still holds. A test, if one exists for this menu, should pin down that a parsed level gives the same rank text, level title key and sprite index as before, including the null sprite at zero progress.